The Floor scene test opens the floor and goes home, but nothing covers flicking right from the Floor to the Kitchen. The player's command line also has no way to flick across the screen. The flick should be driven from a scripted run and tested, so that the Floor-to-Kitchen swipe does not break unnoticed.

Right now the player run accepts tap, set, scene, dialog, close, frames and quit. None of them moves a finger across the screen, so a scripted run cannot reach the Kitchen by flicking from the Floor. The Floor test only checks that GET /floor/sale happens, that the Floor scene shows its header title and level label, that "scene My" lands on My, and that no "Exception" appears in the output. I want a "flick" command that takes right, left, up or down. It should press, move through several engine steps and lift. By KitchenFloorFlickInput.cs:13,18, a flick must take under 0.5 s and cross over 40% of the screen, so I move across half the screen in six steps. I do this instead of jumping to "scene Kitchen", because the point is to exercise the real gesture handling. A missing or unknown direction returns a usage message.

The test should run "scene Floor", then "flick right", then "scene My". I also want it to check order, not just presence. The Floor checks should come after GET /floor/sale. After that, GET /kitchen/load should be followed by "== scene: Kitchen". The existing Usage text needs the new command added. I also probably need an After helper in the tests that returns the output following a marker.